In the LuckyDraw resource cache, GDI resources leak over time. When GetBitmap loads a bitmap for a miss, the zoomed intermediate image is never freed. Clear() and Remove(usage) only flag cached entries for disposal and drop them from the table, so the underlying bitmaps and fonts stay alive until finalization. In a long-running draw session that reloads schemas or images, GDI handle use keeps growing. Cached resources that are evicted or cleared, and temporary images, should release their handles right away.

Right now GetBitmap loads the file through the controller, passes it to ImageHelper.Zoom, and wraps the result in a new Bitmap. The source bm gets disposed, but the Bitmap that Zoom returns is never disposed. I'm assuming Zoom creates a new image and does not hand back bm. That should be confirmed, because if it ever returned the source, disposing both would be a double dispose. The fix is to put the zoomed image in a using block and let the copy be the object that goes into the cache. I keep the copy step instead of caching the zoomed image directly, because the copy is what lets the intermediates go.

Clear and Remove each call DoShouldBeDispose on every entry and then drop it from the table. Judging by the comment, that marks the entry and never releases anything. I'll call Dispose on the Entity right after marking it. In Remove that happens inside the loop that collects keys, which is fine because disposing does not change the Hashtable. The risk is that a caller still holds a Bitmap or Font it got from the cache. After a Clear, that caller would be drawing with a disposed object. I need to check that callers fetch the resource again after a Clear or Remove rather than keeping references. The doc comments on both methods have to change to match.

Other spots leak too: Reset's old background bitmap, Graphics and Font objects in the drawing code, and the dialog/font collection. I'm fixing those in the same pass. For tests: after Remove(prefix), every entry matching the prefix should be disposed and gone, and entries that don't match should stay alive. After Clear, every entry should be disposed.